The daily reward handler uses a boolean named `StartCounting` that means the opposite of what it says. It is set to true when the reward is ready to collect and the countdown should stop, and set to false when the countdown should run. Anyone reading or editing the reward flow is likely to misread it. The flag should have a name that states what it tracks, and the behaviour must stay exactly the same.

Right now `StartCounting` is set to true in two places: in the branch that shows `CollectDailyRewardObj` with the " -- : -- : -- " placeholder, and inside the `Counting` coroutine once it decides the wait is over, just before `yield break`. It is set to false where the coroutine is started, both at startup when time is still left and after a reward is collected. The coroutine only updates `RewardInNext` while the flag is false. So the flag really means "the reward is available", and its current name says the reverse. I'll rename it to `IsRewardReady`. I'm not flipping its polarity to fit the old name, because that would mean inverting every assignment and the `if (!...)` check. It is more work, and an inverted condition is easy to miss.

The field is private and appears only in this class, so renaming every assignment and the one read covers it. The coroutine is started by the string "Counting" and that name does not change. The PlayerPrefs keys "PlayDate" and "TotalCoins" stay as they are. No stored data or outside caller depends on the field name. A check should confirm that the timer still ticks when time remains, that the collect button appears and the coroutine stops when time runs out, and that collecting hides the button and restarts the countdown. The countdown arithmetic is not touched here.